In the game menu, swapping a party member with someone from the reserve goes wrong on the frame the swap happens. The reserve list drawn that frame still holds the old names, and drawing looks those names up in the reserve, where the swapped-out member no longer is. Switching party members should work cleanly, and the list should show the new reserve straight away.

`UpdateMenu` rebuilds `menuItems` from `gameRef.gameInfo.Reserve` at the top of every frame and hands it to `menu.SetMenuItems`. The switch menu relies on this to notice an empty reserve, so the rebuild has to stay at the top. When Enter confirms a switch, `Swap` changes the reserve, but `menuItems` still holds the names read before it. The drawing later in the same frame looks each name up in the reserve. The name just moved into the party is gone, and the member moved out is missing from the list.

Moving the rebuild into the draw code, or only to the end of `UpdateMenu`, would break the empty-reserve check that depends on it happening first. So I'll pull the clear, fill and `SetMenuItems` steps into one private helper. I'll call it at the top as now, and again right after `Swap`, before `SelectedIndex` is reset to 0 and the menu status goes back to Switch. The cancel path doesn't change the reserve, so it doesn't need a second read. A menu test should open the menu with an extra member, switch a party member with a reserve one, and check two things: no exception is thrown, and the reserve then holds the old party member while the party holds the new one.